When the exploration sub drops its flare, the flare is placed as whatever building the player last picked for preview. For example, after placing a vehicle factory, the flare goes through the wrong placement path and an exception can follow. The dropped flare should always be placed as a flare, and the player's current selection should be left alone.

The flare-spawning method instantiates the flare, parents it under buildingSceneParentTransform, takes its BuildingModule and calls PlaceBuilding(false, buildingModuleT, instantiatedObjectT). PlaceBuilding branches on the field currentBuildingType, which holds the player's build-preview choice. If that choice is VehicleManufacturing, the flare is handled as a vehicle factory. Threading a type parameter through PlaceBuilding would touch every caller. So I will set currentBuildingType to buildingModuleT.buildingType just for this call and restore the saved preview value afterwards. That way the player's selection survives, even if it is none.

An exception thrown inside PlaceBuilding would skip the restore. A try/finally is worth weighing, but the normal path is what matters here. I should still check that PlaceBuilding does not itself reset or read currentBuildingType in a way that clashes with the restore. The expedition test should place a vehicle factory first, run the full expedition, and assert that no exceptions were logged.